The sales-restriction list's "Ações" menu offers "Aprovar" and "Duplicar", but nothing checks that they work end to end. I want an automated UI test for them. It should create a restriction, open the restriction navigator from the menu, select that row and run each action. Then it should confirm against the server that approval recorded the current user, and that duplication produced a separate pending copy with a higher code, a new UUID and the same validity end. These batch actions change persisted data, so a silent regression would corrupt the restrictions users rely on.

The automation test class already covers restriction-related behaviour, such as a deactivation test that checks `id_usuario_desativacao` against the session user. The batch actions on the restriction navigator ("Aprovar" and "Duplicar" under `barSubItemAcoes`) have no test. Those actions run on the selected grid rows and write to the database, and the only visible feedback is a message box. A wiring or server problem could go unnoticed unless the test also reads the rows back.

I'll seed the data through `DSRestricaoVenda` and the "AutomacaoService" remote adapter rather than through the maintenance form. That keeps the test about the list actions. I need a code unlikely to collide, so I'll pick one in the 900000 range with a random offset. I'll also need an observation carrying a fresh GUID. That observation matters later: filtering the read-back on `observacao` gives me exactly the original and its copy, assuming duplication copies the observation unchanged. I still need to confirm that in the server code. The id comes back from `Update`, with -1 as the placeholder before insertion.

For the navigator, I'll build `FormNavegadorRestricaoVenda` through `Sessao.ModulosCarregados` and `FormsAssembly`, the same way other tests load module forms. I'll assign the `Programa` from `ProgramaDoMenu(RestricaoVenda)`. `gridView1` and `barSubItemAcoes` are private on `FormPadraoNavegador`, so I'll reach them by reflection. Before each action I'll re-select the row by id and not reuse a cached index. The first action probably refreshes the grid and may reorder rows, and the tag-bar test in the server-side tests re-selects for the same reason. Each menu item is found by its exact caption and triggered with `PerformClick`, then `Application.DoEvents()` lets the handler finish.

On the message side, I'll assert that the captured `mensagens` contain "Restrições de venda ativadas com sucesso." and "Restrições de venda duplicadas com sucesso.". The approval message says "ativadas", which matches the intent that approval activates the restriction.

For persistence, I'll refill a fresh dataset filtered by the unique observation. The row with the seeded id is the original and the other row is the copy. Using `Single` on both means the test fails loudly if duplication made zero or several rows. The checks are:
- `id_usuario_aprovacao` on the original equals the session user.
- The copy's approval user is `DBNull`, so it is pending.
- The copy's code is strictly greater than the original's, meaning "next code" and not a reuse.
- The UUIDs differ.
- `fim_validade` carries over.

I deliberately don't assert an exact code value, because other restrictions in the 900000 range could shift it. I also don't assert the approval timestamp, because the clock makes an exact comparison fragile.

One edge case is order. Duplicating after approval must still leave the copy unapproved, and the test runs the actions in exactly that order to cover it. The test leaves its rows behind, but the random code and GUID observation keep later runs apart.